When a grip on an arc is dragged, the arc's centre and radius come from a private copy of the three-point circle math instead of the project's shared routine. The arc should be rebuilt through that shared routine, so edits agree with other three-point circles and stay unchanged for collinear points.

Right now the grip handler moves one of sp, ep or mp by the offset. It then builds a = mp - sp and b = ep - sp, works out the dot products and det = 2 * (aa * bb - ab * ab), and returns when det is exactly zero. Otherwise it finds the centre with a closed-form expression and takes the radius as (sp - pc).Length(). Circle2d.CreatorCircle already builds a circle from three points and returns a nullable result, with the centre in .Circle and the radius in .Radius. Keeping a second formula here means two places to fix if the circle math ever changes. I'll call CreatorCircle(sp, mp, ep), return when it gives null, and take the centre and radius from its result.

The local a and b are no longer needed for the centre. The orientation test still needs the cross product, so I'll compute (mp - sp) % (ep - sp) inline and keep the counterclockwise swap of the end points. One point still needs a look: whether CreatorCircle returns null exactly when det would be zero, or uses a tolerance. That decides how nearly collinear drags behave now.

Tests should pin down three things. Dragging each of the three grips should give the same centre, radius and angles as before. Three collinear points should leave the arc unchanged. A mid point moved to the clockwise side should swap StartAngle and EndAngle.